The lookup services for single-use tokens, user tokens and vendors have no test coverage. We need tests that confirm each service returns the right row for an existing key and nothing for a missing one, and that the vendor list comes back in the expected order. This guards these lookups against regressions.

The test class already uses an in-memory `Databases` helper with `AddCore` for seeding and a `CoreUnitOfWork` wrapping `db.Core`, so another fact can reuse that setup. I seed one `SingleUseToken`, one `UserToken` with `UserId` 4 and token "abc", and two vendors with IDs 1 and 2. Each service gets a repository built on the same unit of work: `SULTokenES` over `SingleUseTokensRepository`, and `TokenES` and `VendorES` over the generic `Repository<T>`.

The test should pin down hits and misses. A fresh Guid must give null from `getToken`. The partial string "ab" must also give null, which shows the token match is exact and not prefix-based. `GetByID(3)` must give null. The vendor list is expected as "B" then "A". That order is probably descending by ID or by name, so I should check `GetList` to confirm which before relying on it. Other files may need small changes so these services build cleanly against the in-memory context.